When I preview a cleanup recipe on a finished scan's result in the disk space window, I can include candidates and choose "Add included to review basket", but nothing reaches the basket. Included recipe candidates from a live, finished scan should be staged into the review basket, and a status message should say how many references were added.

Right now the recipe dialogs in DiskSpaceWindow get passed null for the runtime. The comment says a memory session has no live runtime, so nothing is staged, and the result of ShowCandidateRecipesAsync is discarded. That assumption no longer holds: a finished scan keeps a live runtime in Model.BranchRuntime. I can hand that runtime to the dialogs so included candidates get rechecked against the source. The lease still holds the displayed revision in memory while the dialogs are open, so previewing reads stay as they are.

The result may be null, for example when the user cancels or nothing is staged. The window may also have been disposed while the dialog was awaited. In both cases I return without touching the selection. Otherwise I count the basket before and after StageCaptured, so the status reports only newly added references and not duplicates. I let staging.Describe word that count. A UI test should scan a small tree, preview a recipe, include one candidate, add it to the basket, and expect "Added 1 captured reference to the review basket."